When a car is broken, the code that restores its driver uses a flag named isEnd for "the driver is already dead". The name says nothing about what it checks and reads as if the sequence were ending. It should be named for what it means, so the guarded steps are easy to follow and maintain. Behaviour must stay exactly the same.

In this branch of CarHealth, the driver is fetched with m_CarAttack.GetAttacker(). If that driver's Health has CurrentHealth at or below zero, the code skips several steps: turning the Animator back on, enabling the Collider, clearing isKinematic on the Rigidbody, enabling the RigidbodyCharacterController, and calling CharacterAI.RunawayStart. The ChatEvent line runs either way. The comment above already says "a driver who is already dead". The flag holding that fact is called isEnd, though, which sounds like the end of a sequence rather than the driver's state. I want the name to match the comment. I'm renaming it to driverDead in its declaration and in all five checks.

I could merge the repeated checks into one block. That would force me to move the chat call out of its current place, between the controller step and RunawayStart. That order might matter, so I'm keeping the structure and making this a name-only change. The local is used only inside this block, so nothing else needs to change. A test would check that a dead driver still gets the chat line but none of the other restores, and that a living driver gets all of them.